Edge ownership is recomputed from the face lists in many places (property setters, cloning, blending, topology fixes), but callers pass an inconsistent true/false "full tessellation" flag. Ownership should depend only on the outer and inner face lists, so every caller gets the same result.

AssignEdgeOwnership resets the ownership state of edgeItems. It then walks faceArray as shell 0 and each inners[k] as shell k+1, which is the same numbering IsValid uses for tempIsValid. It forwards a fullTessellation bool to AssignEdgeOwnershipForFaces. The property setters, the rebuild path and the clone fix-up pass false, while the blend code passes true. Which shell owns which edge is a purely topological fact, so a tessellation mode has no business in it. I still need to check the body of AssignEdgeOwnershipForFaces to confirm whether the flag changes the result anywhere, and drop that use along with the parameter.

I prefer removing the parameter to fixing the callers to agree, because any leftover flag invites the same drift again. Every call site has to be updated in the setters, the rebuild path, the clone fix-up and both blend paths. A test should build a brep with at least one inner shell and pin down a few things. Ownership after setting Faces or Inners should match ownership after a blend rebuild. Shell indices should follow the 0 and k+1 scheme. A null face array should still return early.